The navigation and connection-status icons in this view — database connect/disconnect, server connect/disconnect, back, forward and home — only load when the application is started from its own folder. If it is launched from a shortcut with a different "Start in" folder, from a command prompt elsewhere, or by another process, the image files are not found. The view then fails to show its icons or throws while loading them. The icons should load reliably however the program is started, because the Resources folder always sits next to the executable.

InitImage builds each BitmapImage from a Uri made by Path.GetFullPath on a relative string like "./Resources/home.png". GetFullPath resolves a relative path against the process's current working directory, and the existing comment says so. The working directory is whatever the launcher chose, so the resulting absolute file URI points into the Resources folder of an arbitrary directory. That explains why the images appear when the app runs from its output folder and break otherwise.

The fix is to anchor every path at AppDomain.CurrentDomain.BaseDirectory, which is the folder the application was loaded from, by combining it with the same relative segment. I keep the Path.GetFullPath wrapper so the "./" segment is normalized away and the Uri still gets a clean absolute path. BaseDirectory normally ends with a separator, and Path.Combine handles either form. I could instead switch to pack URIs and embed the images as WPF resources. That would change how the files are built and deployed, and other code probably expects them as loose files in Resources, so I avoid it. Calling Directory.SetCurrentDirectory at startup would also work, but it changes global state that other relative paths may depend on. The comment must be rewritten to describe the new base so it no longer states the old behaviour. Other places in the project may build paths the same relative way, and those still need a look.

A test should start the application, or construct this view, with the current directory set to some unrelated folder and confirm that all seven images load without exceptions. The BitmapImage UriSource values should point under the executable's folder and not under the working directory.